CubeViewInfo exposes its data through the unclear field names tes, tev, tet and teu. That makes every consumer, the minimap presenter among them, hard to read and easy to misuse. These fields should have descriptive names for player id, machine, player name and team membership, and all callers should be updated to match.

Today MinimapPresenter reads npe.tes and idreg.tes to get the player slot and npe.tev.hvr for the machine data it hands to AddPlayer. Nothing in those names says what they hold. I can only tell from how they are used: tes goes into IsPlayerSlot and RegisterMainPlayer, tev holds the hv* collections, tet is passed where a name is expected, and teu where a team flag is. The fix is to give the CubeViewInfo members readable names, PlayerId, Machine, PlayerName and IsMyTeam. I prefer that to adding local comments or wrapper accessors in each presenter, because it fixes the meaning once, at the source.

The rename has to reach every subscriber. That includes the wait-time HUD, tooltip, headlight, power tracker, event relay and the lobby presenters, plus any others that still need a search. The behaviour stays identical: the same values flow to IsPlayerSlot, RegisterMainPlayer, AddPlayer and trackedPlayers.Add. The inner members like hvr are left as they are for now. A test only needs to confirm that the minimap still registers the main player and tracks the other players exactly as before.